When the gateway settings form is saved with input that fails validation, or the save throws an error, the returned page loses its device list and filtering policy choices. The settings page should re-render fully in both cases, so users can correct their input and resubmit.

In the save action, if TryUpdateModel on gatewaySettings fails, the view comes straight back with whatever was posted. AvailableDevices and ViewBag.InterceptorFilteringPolicies are never filled in on that path, so the device selector and policy dropdown render empty or probably break the view. The catch block is nearly right: it adds a model error on "SelectedDevice" and puts in an empty AvailableDevices list when it is null. It still never sets the policies ViewBag entry.

In the validation-failure branch I load the real device list through GetAvaliableDevicesDescription() and the policies through PoliciesStore.Value.GetPoliciesList(). In the catch block I only add the policies. The exception may have come from device enumeration itself, so calling it again there could throw, and the existing empty-list fallback stays. A test should post invalid data and check that both the device list and the policies are present on the returned model and ViewBag. It should then force an exception and check that the policies are still populated.